The smart transformer manager no longer builds against the updated shared framework interfaces. The error-type values it reports and the type it uses for the document root object have been renamed, and the other editor components are moving to the same names. I want this class brought in line so the solution compiles again. Cancellations, plug-in load failures and exceptions during the transformation thread must still be reported to the user exactly as they are today.

In the transformation thread, `DisplayError` is called in five places. It gets `DisplayErrorType.Cancel` when `DoManaged` fails, when `_isCanceled` is set, and when `DoTransformation` fails. It gets `DisplayErrorType.Error` when `LoadUnmanagedPlugin` fails. The catch block passes `DisplayErrorType.MessageWithString` with `ex.Message`. The method that fetches the smart collection holds the root object in an `IDocumentComponent`. Those names no longer match the shared definitions, which is why the build fails. The sibling files are making the same kind of rename: the `ExportView` checks, `IObjectSnapshot` for `GetObject`, and the `DocumentChangeType` values. So I map each value one to one: cancel becomes `None`, plug-in failure becomes `Unknown`, the exception path becomes `Exception` and keeps passing `ex.Message`, and the root object is typed as `IObjectSnapshot` before calling `As<ISmartCollection>()`.

I keep the control flow as it is, with the early returns and the note that the event may be set a second time after `DisplayError`. The renaming should not change behaviour. What I still need to check is whether `DisplayError` treats `None` the way it treated `Cancel`, meaning silent and with the completion event set. It could instead treat `None` as "nothing to show" and skip signalling, which would leave a waiting caller hanging. `Unknown` also needs to reach the user as a real error.

A test should pin down four things: a cancelled run ends without an error message and releases the waiter; a plug-in load failure shows the generic error; a thrown exception surfaces its message text; and a null document still returns null.